In the suggestion header screen, choosing "Nouveau" in the emitter list should open the personnel screen. Once someone is created there and that screen is closed, the emitter list should already offer the new person. The user should not have to leave the suggestion and come back. Project posts ("Nouveau" in the post list) should behave the same way.

The emitter combo C1Cbo_Em on FrmEnteteSuggest starts with "Aucun", then "Nouveau", then the staff keys. I need to check what picking "Nouveau" does today. My guess is that either FrmIntervenants never opens, or it opens but the combo keeps the list it loaded before, so the new matricule is missing until the header is reopened. The fix probably belongs where the selection change is handled: open the personnel form, then reload the combo's keys from the database. I prefer that to a one-off refresh elsewhere because it is the same flow the project header needs for C1Cbo_Poste with FrmDElem. A shared pattern keeps the two screens consistent.

The test should follow a real path. Start from the Equipe data and pick index 1. In the personnel form, add M05 "Blanc" with chef C01, validate it, and close the form. Then read the combo keys back. The expected result, pinned exactly, is "Aucun", "Nouveau", "M05", "M02", "C01". This checks that the two fixed entries keep their places at the top, and that the new person shows up in that exact order, which I still need to confirm against how the list is sorted. The header must also still close normally with CmdVa1 afterwards.